The Excel import save handlers track their result in a local called `flag`, which says nothing about what it means. Readers must trace to the Insert call to learn it holds the insert outcome. Give the variable a name that states what it holds, and do the same in every import form.

In this form, ExcelData_OnDataSave builds a FreightBillInfo from the DataRow, calls CallerFactory<IFreightBillService>.Instance.Insert, stores the result in a bool named flag that starts as false, and returns it. The only thing flag ever holds is whether the insert succeeded, so a name like inserted says that directly. Behaviour stays the same: same initial value, same assignment, same return.

The same pattern appears in the other import forms' ExcelData_OnDataSave handlers. They call Insert on the freight bill, truck info, ticket and HQ truck services, and each uses a `flag` local. I rename all of them together so the handlers read alike. I leave the other locals such as b, isNull and isnumber alone to keep the change small. No test should change behaviour here. The existing import paths should still return the service's Insert result per row.